The command wiring in the main window is hard to follow because many handler names say something different from what they do. The Save command is bound to something called "close document", Refresh to "close all documents", and Clear Recent to "reset warnings". The colour-picker and option-toggle name constants have the same problem: "Punctuation" means the no-synonym colour, and "AutoChecked" means show-quality. The collections helper class is also misspelled. Please make each name describe its real purpose so the wiring can be read and maintained safely. Runtime behaviour and any stored setting or control-name values must not change.

In the constructor, each ribbon command is bound to a handler through NewCommand. A fair number of those bindings read wrongly. cmdSave points at CloseDocumentCommand, but that method collapses appMenuContainer and works from the ICommandSource sender, so it is the save path. cmdMultiSynonyms points at CloseDocumentWindows, which is the multi-synonyms action that loops over MdiChildren. MdiChildActivate is hooked to RefreshViews, but that method only calls CloseSearchForm and CloseReplaceForm. The popup document menu's ExpandChange goes to OnSidebarToggled, which just makes btnPopupSelectAll visible. Load and FormClosing are wired to OnIgnoreChangesEnabled and OnIgnoreChangesDisabled, which say nothing about window lifetime. Nothing here is a functional bug; the names simply lie, and that makes every review of this wiring risky.

I will rename each handler after the command or event it serves. That gives SaveDocuments, OnMultiSynonymsClicked, CloseSearchForms, OnDocsMenuExpandChange, OnMainWindowLoad and OnMainWindowClosing. The rest follow the same rule: OnRefreshDocumentsClicked, ClearRecentDocuments, ToggleAutoProofing, SpinDocuments, MarkSynonyms and SelectPreviewFormat. The Ctrl+Q, Ctrl+D and Ctrl+T key handlers call methods named for refreshing document state or updating controls, so they become ToggleQuickSpinFocus, ToggleSentencePanelFocus and ToggleParagraphFocus. The method bodies stay exactly as they are.

The colour-box and settings constants in the Strings class have the same issue. ColorBoxPunctuation feeds NoSynonymFoundText, ColorBoxPragma feeds SpinLevel4Text, and SettingsAutoChecked drives QuickSynShowQuality. I will rename the C# identifiers to match the colour or option each one controls, so they read ColorBoxNoSynonym, SettingsShowQuality and so on. The string values themselves will not change. They are assigned as control Name values or command parameters and switched on in the colour-changed and setting-toggled handlers. They may also be persisted or compared somewhere else, so changing the literals could quietly break the mapping. Keeping the literals means nothing observable moves.

Renaming the literals too would look tidier, but I cannot rule out that something stored depends on them, so I won't. I also considered adding new constants beside the old ones. That would leave two names for one value, which is the kind of confusion this work is meant to remove. The comment above the colour constants says they live on the options tab. The colour pickers sit on the view panel, so I will correct the comment to say the view tab.

Besides this form, the switch cases in the colour-changed and setting-toggled handlers have to use the new constant names. The handler definitions in the partial-class files need renaming to match. Collectionz becomes Collections, and the density grid's ToDataTable call has to follow. Renaming that class needs a look for clashes: a file that also imports System.Collections could have an ambiguous reference, so I will check the usings wherever the class is used. Any other reference to the old handler or constant names must be updated as well, or the build will fail, which is at least easy to notice.

A test should pin down behaviour that has not changed. Each colour picker must still write to the same Options.Instance.Colors property. Each toggle must still set the same option, and Show Quality must still trigger BuildSpinners. The Name and parameter strings must equal their old literal values. A plain check of those constants' values would catch any accidental edit of a literal.